The pseudonymized and anonymous views of the applicant overview only set hidden columns (name, surname, birth number, birthplace, birth date, phone) to zero width. Their values stay in the rows, so widening a column or exporting to CSV shows them. Those cells should really be blank. A failed export should also show the user an error message. Both behaviours need tests.

Today bntPseudonymizovanaData_Click and bntAnonymniData_Click call btnVsechnaData.PerformClick and then set columns 1–5 and 8 to width 0. The comment there already says the values stay in the items and still reach a CSV export. The form fix empties those subitems in both handlers. It leaves column 0 alone, even in the anonymous view, because edit and delete read the ID from the row text. So this test should check cell contents, not just widths. After the pseudonymized click, the applicant's row should keep its ID in column 0 and have empty strings at 1–5 and 8. The other columns (occupation, marital status, age, education, health answers) should stay as loaded. I compare the whole SubItems sequence so a stray leftover value anywhere fails the assertion.

I also want a test that an export error reaches the user. btnExportDat probably opens an input dialog with an OK button. Pomocnik.Klikni only answers login and message boxes, so it needs to fill text boxes in any window with an OK button and then press OK. With that, I pass an invalid path, "neni/export", and assert that exactly one message box appears.